The meal rule's business logic has no implementation yet. Asking whether a booking incurs a fine, or whether a meal can still be cancelled, throws NotImplementedException. That breaks selling, cancelling and listing meals, because all of them depend on these checks. The rule's configured advance days and hours should decide three things: the booking deadline, whether a late booking is fined, and the cancellation deadline.

Right now both IsMulta and CanCancel on the rule's business object throw. The other code is being filled in alongside this: the meal's CanSell and the user's CanCancel in Utilizador_Refeicoes. CanSell needs a booking deadline it can compare against Sige3AppBase.Now, and the rule is the natural owner of that deadline. So I'm adding a LimiteMarcacao(dia) method. It takes the day's date, goes back DiasAntecedenciaMarcacao days and adds HoraLimiteMarcacao hours. CanSell can then call it instead of repeating the arithmetic. CanCancel does the same calculation with DiasAntecedenciaAnulacao and HoraLimiteAnulacao. Past that moment it returns a result carrying MioResources.Fora_de_prazo; otherwise it returns one with an empty message.

IsMulta uses the marcação day offset but HoraLimiteMulta as the hour. A rule with HoraLimiteMulta of zero or less charges no fine at all. I'm treating zero as "no fine hour" rather than midnight, so I should check that no existing rule relies on a midnight fine limit.

All the comparisons are strict greater-than, so the exact limit moment still counts as on time. I use dia.Date so that a time component on dia is ignored.

Tests should pin these down. With a rule of one day and 10:00, the limit for a day falls at 10:00 the day before. Cancellation is refused once Now passes that point. IsMulta is false when HoraLimiteMulta is 0, and true just after the fine hour.